When a new account is registered, the username and password saved for later logins are read from the register form only when the server answers. If the player edits the fields or cancels the form while the request is in flight, the wrong credentials get saved, and the next login fails. The saved credentials must match what was actually registered.

Today the success branch of the register callback reads ctlUserName and ctlPassword from their UIInput components and runs the password through EvvorioHelper.GetEvvorioPassword. Only then does it call SaveUserName and SaveConfig. The request itself was built earlier from the form values, so anything that happens to the form between the post and the reply changes what gets stored. Reading the form again in the callback cannot fix this, because the form is the thing that changed. I'll capture the username and the password value sent in the request into lastBindUserName and lastBindPassword just before PostUrl, and the callback will use those. The password is probably already in the same form GetEvvorioPassword produced, so what SaveConfig stores should stay the same. The two fields still need declaring in the class. If two requests overlap, the last one sent wins.

Alongside this, passwords containing characters such as & have to survive the query string, so GetEvvorioUrl escapes each argument while still signing the raw values. The test should register with a password like "pw1&a", press ButtonCancel before the reply arrives, then check that switching account shows "carol". It should also check that a near-miss password is rejected and the exact one logs in.